A Telescope created through the constructor that takes an instance ID and a driver ID reports none of its identity: no description, driver info, version, name, friendly name, GUID or instance number. It should report the same identity as a Telescope created the other way. Disposing a Telescope, or switching it to a new ProgID, also leaves the underlying ASCOM driver held and connected. It should be released.

The (instanceID, driverID) constructor goes straight to Settings.Load() and building the driver. It never fills description, driverInfo, driverVersion, driverName, friendlyName, driverGuid or instanceIDNumber, so those properties are empty for such an instance. The other constructor probably fills them from AttributeAccess, so I'll read the same values here from typeof(Telescope) and store instanceID. Dispose() is empty, so the wrapped ASCOM.DriverAccess.Telescope stays alive, and its connection with it. Dispose() should call myTelescope?.Dispose(). When the ProgID changes, the reinstantiation code overwrites myTelescope and orphans the old driver. Because a failed construction must keep the old instance in use, I'll hold the previous one and dispose it only after the new one is assigned. The catch still swallows any failure.

The same leak pattern appears elsewhere. The setup form's dispose and its click handler should release the driver. The rotator wrapper's Dispose needs the same fix, and the Process objects used to compute InstanceID should be disposed. A test should build an instance through this constructor and check that its DriverGUID matches one built the other way. It should then connect it, dispose it, and check that Connected reads false.